The error-reporting helper that posts a short-dump message through the session manager declares its locals on one line and assigns them on a later one. It also wraps HttpContext.Current in stray parentheses. Tidy it so each local is declared where it is assigned, matching the sibling handler, without changing behaviour.

Right now the method declares ISManager and then assigns it a separate step later. The value comes from casting HttpContext.Current.Session["SessionManager"], with HttpContext.Current wrapped in redundant parentheses. IMsg is declared the same way, ahead of the GetMessageObject() call that fills it. Nothing is broken here. It just reads awkwardly and differs from the sibling handler, which I am also tidying so that its cast loses its extra parentheses and IMessage is no longer fully qualified.

I'll fold each declaration into its assignment and drop the parentheses, keeping the fully qualified System.Web.HttpContext in this file. The ordering, the cast, the AddMessage call with "5", and the enclosing try whose catch swallows failures all stay as they are. So a missing context, a missing session entry, or an entry of the wrong type still ends silently in that catch. A test should confirm that a message is still added when a session manager is present, and that nothing escapes when it is absent.